In two store query methods, shelf lookups use a redundant nullable cast on the SKU shelf id before the Distinct and Contains filter against store room areas. The cast clutters the code and hides the real type. The wanted outcome is a cleaner query that still returns the same shelves.

Both methods build allShelfIds by projecting each SKU's ShelfId through an explicit (Guid?) cast. The result is then used in a Contains check against a.Id on the _storeRoomAreaRepository queryable. The cast adds nothing if ShelfId is already Guid?, and it is probably a leftover from generated-looking code. A similar cleanup is going in elsewhere, where a comparison on State drops its (int?) casts. I want to drop the cast and let the projection keep ShelfId's own type.

The risk is type compatibility. If ShelfId were a plain Guid while a.Id differs, or the reverse, Contains could stop compiling or translate differently. So I still need to check the declared types of ShelfId and the area Id. I should only drop the cast where the types already line up.

Both methods have the same block, so both need the same edit. A test should show that shelf resolution, including SKUs with no shelf, returns the same areas as before.